Copying a quarter of old transactions from the legacy tax database fails when a row's currency does not match any entry in the currency list. It also fails when the taxs table is still empty. Every row of the chosen period should be copied, and unmatched currencies should not stop the import.

Right now each legacy row is looked up by its currency description in curr. The resulting ccur is then put into the insert into transactions. When no code matches, ExecVal probably returns an empty string, so the insert ends up with an empty value in the curr column and breaks. That happens for a blank cur or for a description like one the currency table lacks. The new-tax branch has a similar weak point: with no rows in taxs, max(ref) comes back empty and int.Parse throws. I want both to fall back to 0, so a missing currency stores code 0 and the first tax ref becomes 1. I don't want to skip these rows or invent currency entries, because the user expects the whole quarter copied.

To test it, I build a transactions table in tax.mdb with two rows in the second quarter of 2032. One has cur 'local' and the other has an empty cur. I run OldTrans with Period index 1 and answer the OK prompt. Then I check that both refs, 9301 and 9302, appear in transactions. I reset App.RaiseError afterwards so later tests aren't affected.